The cutscene test for the boss fight waits for the group's logic to reach index 44. The story script now slows the boss before cutscene 38 and story 113, which shifts the later logic steps. The test should wait for the real post-fight point so it checks the intended moment.

After the player kills the raging boss, the test runs the world until `group.currentLogicIndex == 44`, within 300, and then asserts that only one client character remains in the scene before stopping the story. The step list now probably has a step that slows the boss before the chair moves with the second group. If so, index 44 is reached one step earlier than the test means, and the scene-count assertion runs before cutscene 38 and story 113 are set up. The result would be flaky or misleading.

The smallest fix that stays honest is to wait for index 45 and update the comment to mention the boss slowing. Waiting on some other condition would hide the step order, which is what this test is meant to pin down. The 300 limit stays as it is. Someone still needs to check the step table to confirm that 45 is the step after the slow. The later assertions about cutscene 30 and the town transfer should stay as they are.